The network property accessors on the controller (IP address, network gateway, network metric, Ethernet interface number) still look up properties through the old Grid.GC.P grid constants. Other controller config classes now use the PropertyType identifiers. These accessors should resolve through the same identifiers so lookups stay consistent across the model.

Today IPAddressProperty, NetGateProperty, NetworkMetricProperty and InterfaceEthernetProperty each index Object with a Grid.GC.P constant: IPAddress, NetGateIP, NearbyMetricHops and NetworkInterfaceNumber. The sibling classes are moving the same kind of lookup over to PropertyType and ObjectConsts. That includes the device address, password and routing policy config, the object-model config and the accounting config. Leaving this class on the grid constants would mix two naming schemes for one kind of property lookup. I swap each indexer to PropertyType.IPAddress, PropertyType.NetGate, PropertyType.NetworkMetric and PropertyType.InterfaceEthernet, and keep the public property names and the IPropertyBase return type unchanged.

The risk is a silent mismatch. A different identifier could point at another property, or at none, and return null or the wrong value. The mapping is not one-to-one by name: NetGateIP becomes NetGate, NearbyMetricHops becomes NetworkMetric and NetworkInterfaceNumber becomes InterfaceEthernet. I still need to confirm these PropertyType members denote the same underlying properties. A test should build a controller object with these four properties set and assert that each accessor returns the expected property instance.